The online tests each start the game under Steam in their own way. Some wait for the game's own lobby to exist before doing anything, and some do not. The owner-side tests go through a separate wrapper, and the wait for another process's lobby is a copied polling loop that never fails when it times out. As a result, tests begin in different states and a slow start can pass quietly. I want every online test to start from the same point, with the game running under Steam and already in its own lobby, and a missed wait should fail the test with a clear message.

Right now SteamOn only sets the standin environment variables (port, user id, user name), runs the test body and, in its finally block, probably clears them again. Starting the game is left to each test. The Alice-side tests go through OwnLobby, which calls SteamOn as Alice, starts TestGame with "Gamepad" and waits up to 60 for "entered a lobby". The Bob-side tests start the game themselves. One of them then waits for the lobby. The other only asserts SteamClient.IsValid and runs five frames, so it goes on to press keys before its own lobby exists. That is a race, and it is the visible source of the inconsistency.

The other problem is the copied loop that waits for an OtherGame to log "entered a lobby". It sleeps 20 ms per round for up to 30 seconds, then simply carries on. If Alice's process never makes its lobby, Bob starts anyway and fails later with a confusing error, or even passes in a state nobody intended. That wait matters because the first process to start Steam runs the hub, so Alice has to be up before this test's game connects.

Because every caller of SteamOn in practice wants the game started and sitting in its own lobby, I will move the TestGame.Start("Gamepad") call and the Until on "entered a lobby" into SteamOn itself. OwnLobby then becomes only SteamOn with Alice's id and name, so I will delete it and have its three callers call SteamOn(port, AliceId, "Alice", ...) directly. I could keep OwnLobby as a thin alias, but a second name for the same thing invites the drift that caused this. The Bob tests lose their own start lines. The IsValid assert and RunFrames(5) go too, since waiting for the lobby is a stronger precondition than either. The comment on SteamOn should say the game is started, in a lobby of its own, for the length of the test.

For the external wait I will add WaitFor(string line) to OtherGame. It keeps the 30-second poll with 20 ms sleeps and ends with Assert.True(Logged(line), line), so a timeout fails the test and names the missing line. I prefer a method on OtherGame to a static helper because Logged already lives there. Both call sites become alice.WaitFor("entered a lobby").

Edge cases need a look. In the ChSelect_online test, Bob's game now makes its own lobby before navigating, and the existing comment there already assumes Bob is "alone in its own lobby", so that should still hold. In the test that kills Alice, the lobby wait now happens inside SteamOn before the kill, which keeps the old order. For the owner tests, TestGame.Start now runs inside the try, with the variables already set, the same as before. Only the TheOwnerSeesAMembersSquareAndKicksIt body reads SteamFrame state straight away. I will add Assert.NotNull(frame.MyAvatar) there, so the test pins down that the owner's own avatar is loaded once the lobby exists, before it checks the empty-lobby text and the inactive first square.

The tests themselves are the check. Every online test should now begin from a game that has logged "entered a lobby" within 60, and a missing OtherGame lobby should fail at the wait with the line's text, not somewhere downstream.